The controllers still use the deprecated System.Data.SqlClient provider, and the code no longer builds cleanly against the newer FHIR serialization library. The project should move to Microsoft.Data.SqlClient and compile again, while database access and the generated FHIR bundles keep working as before.

This controller imports System.Data.SqlClient and then builds its connection with the fully qualified System.Data.SqlClient.SqlConnection from the "DatabaseConnection" connection string. So swapping only the using directive would leave it on the old provider. I'm switching the import to Microsoft.Data.SqlClient and using the plain SqlConnection name so the type comes from the new namespace. The same import swap is needed in every other controller that touches SQL.

The FhirJsonSerializer is currently built with a literal null argument. With the updated library, that null is probably ambiguous between constructor overloads. The parameterless constructor gives default settings, which is what null was asking for anyway. The CodeableConcept calls with named code and display arguments in other controllers hit the same overload problem and need an explicit text: null.

One thing still needs a look: Microsoft.Data.SqlClient probably applies stricter encryption defaults, so the connection strings should be checked. A test should confirm that the connection opens and that the serialized bundle JSON is unchanged.